The ribbon ignores the application's theme. Its tab strip, page body, separators, hover and checked highlights, captions and badge all use fixed system colours, so with a dark or custom theme it stays light while the status bar and dock panels are expected to follow the theme. The editor combo boxes placed on it also keep their default colours. Buttons never show their pictures, even when an image name is set. Editor labels start at the gap meant for a picture, so long labels run under their combo box. The ribbon should follow the theme, redraw when the theme changes, show button images, and lay out editor labels cleanly.

At the moment `StratumRibbon.OnPaint` clears with `SystemColors.ControlLight` and fills the tab row with `SystemColors.Control`. Its borders and separators use `SystemPens.ControlDark`, and its hot and checked brushes are tinted from `SystemColors.Highlight`. Text is `ControlText` or `GrayText`, and the experimental β badge and the hovered minimize toggle use `HotTrack`. None of these respond to `StratumTheme`. Nothing on the ribbon hooks into re-skinning either, so a theme switch leaves it as it was. I want the status bar to get the same treatment, so both controls should take part in the same skinning pass.

The colours map over one for one. The page body and the selected tab become `GroupBack`, the tab row becomes `WindowBack`, and lines become `Border`. Hot and checked fills are alpha tints of `Accent` instead of `Highlight`, text becomes `Text` or `DisabledText`, and the badge and hot toggle use `Accent`. `SystemPens` gave me shared pens I never disposed. A themed colour needs its own `Pen`, so I create one `line` pen under `using` at the top of `OnPaint` and reuse it for the selected-tab outline, the group separators and the bottom edge. That avoids allocating a pen inside the loop. I am also switching the toggle glyphs to ▾ and ▴ so they match the ▾ already used on folded groups.

Painting alone does not recolour the editors, because they are real `ComboBox` children laid over the surface. So the skin hook on the ribbon walks `Controls.OfType<ComboBox>()`, sets `BackColor` to `EditorBack` and `ForeColor` to `Text`, and then invalidates so the owner-drawn parts repaint. The status bar's hook only needs to invalidate. I considered setting the combo colours on every layout pass instead, but doing it once per theme change is enough and keeps layout free of styling. I still need to check that the skinning pass actually reaches the ribbon, and that editors created after a skin call get coloured. Probably they pick up their colours at the next theme change, or the host skins again after building the ribbon, which I should confirm.

`StratumRibbonButton.Image` currently returns null outright, so `DrawItem` and `DrawPicture` never draw a picture, even though `ImageName` exists. It should return `StratumImages.Get(ImageName)` when a name is set and null otherwise. I still need to check what `Get` does with an unknown name. If it can return null, the drawing paths already guard with `image is not null`. Disabled buttons go through `ControlPaint.DrawImageDisabled`, which should work unchanged once an image is actually present.

Editors share `DrawItem`'s small-item path, which draws the text 22 pixels in to leave room for a 16-pixel picture. Editors never have a picture, so their label sits too far right. Layout places the combo box at `TextWidth(editor.Text) + 6` from the spot's left, which means the last 16 or so pixels of the label fall under the box. I am drawing editor labels at an offset of 2, keeping 22 for buttons, and widening the layout gap to `+ 8`. That leaves the label a few pixels clear of its box.

For tests, there is a forms test class that runs under xvfb. A ribbon test should check three things. A button with `ImageName` set should return a non-null `Image` for a known name, and one without a name should return null. After skinning, each editor's `ComboBox` should carry `StratumTheme.EditorBack` and `StratumTheme.Text`. An editor box's left edge should come after its label's measured width. Colours drawn by GDI are hard to assert, so I would not pin down the painted pixels.